In the DICOM viewer handler, the rendered-frame variable `b` has an unclear name, and it is cast to `byte[]` when the expression already yields that type. The header text is also routed through a needless temporary. Tidy this for readability without changing what the screen shows.

Right now the handler opens the saved file with `DicomFile.Open`, builds a `DicomImage`, and renders frame 0. It stores `RenderImage(0).As<byte[]>()` in `b`, followed by a redundant `as byte[]`. It then wraps those bytes in a fresh `MemoryStream` every time the `ImageSource` factory runs. Finally it writes `dicomFile.WriteToString()` into a local before assigning it to `dicominfo.Text`. Nothing is broken here. The generic `As<byte[]>()` already returns the array, so the cast adds noise, and `b` says nothing about what it holds.

I'll rename the variable to `pixels`, drop the cast, and assign the header string straight to `dicominfo.Text`. I'm keeping the per-read `MemoryStream` factory rather than sharing one stream, because a consumed stream couldn't be re-read. Only frame 0 is still shown. Behaviour should be identical, so the check is that a sample file still renders and the header text still appears. The neighbouring page renames in other files follow the same naming cleanup.